When an invoice ID does not resolve to an invoice, this code path crashes with a null reference on the cost center access instead of reporting which invoice could not be loaded. Missing invoices should fail right away with the existing clear "Unable to load invoice" message.

Right now the code calls oLoadFunctions.LoadInvoiceByID(iInvoiceID) and goes straight to oInvoice.InvoiceDetails.PaymentCostCenter. A null check with a helpful message exists, but it sits much further down, after oInvoice has already been dereferenced. The comment above it even says so. If the load returns null, the caller gets a bare NullReferenceException and the later check can never run. I'm moving the same guard, with the same message text, to directly after the load so it fires before any dereference.

I'm keeping the later check and only rewording its comment so it no longer claims the earlier lines would throw. It now points to the new early check. Taking the later check out would be a bigger cleanup, and I'd first need to look at whether anything between the two spots can reassign oInvoice. The guard only covers a null oInvoice. A null InvoiceDetails would still fault, and I'm leaving that alone here. A test should make LoadInvoiceByID return null for an ID and assert that the thrown exception's message names that ID.